In UIPageArousal, the block that hides the API connect dialog's "board" and "NowLoading" children stores its objects in the locals `gameObject` and `gameObject2`. The first shadows the inherited `gameObject` property, which makes the code hard to read. Give the locals descriptive names and leave the behavior unchanged.

When `_dialogHideFlag` is set, this method takes the parent of the page's own object and looks for a child named "UIPageCommon_APIConnectDialog". If the child exists, it clears the flag, deactivates the dialog's "board" and "NowLoading" children, and returns. Otherwise it logs a warning. The trouble is the local called `gameObject`. It sits right beside `base.gameObject`, so anyone reading it has to stop and work out which one is meant. `gameObject2` tells the reader nothing. I'm renaming the parent object to `nowDialogObj` and the found dialog to `dialogObj`.

This is a rename only. I'm keeping the repeated `FindChild` lookup and the early return, because restructuring them would mix a behavior change into what should be a readability fix. Both locals are scoped to this block, so nothing elsewhere needs to change. A test should confirm the same outcome as before: with the dialog present, the flag clears and both children end up inactive.